The scan demo control still picks its reader settings by raw numbers. It uses 868 for UHF and 1356 for HF as the interface, 4 for a serial port, and 3 or 4 for the protocol. The reader library now exposes named values for these settings, so the control should use those names everywhere. It should still build against the current library, and the same default connection (HF over serial) and the same UHF/HF and protocol branching should work as before. The numbers hide what each branch is for and break easily if the library's encoding changes.

Today the control hard-codes the meaning of its connection settings. When no settings are passed in, it builds a fresh ReaderConnectionSettings with InterfaceType 1356, PortType 4 and ProtocolType 3. The number 868 is then tested in several places to decide UHF behaviour. These include disabling button_SettingsMask when the communication thread starts and queuing the "get UHF parameters" command. They also include choosing the Reader-ID and inventory commands, re-enabling the mask button when extended UHF inventory is supported, and choosing UII or UID as the column title in the export. The mask-settings switch branches on 868 and 1356. The protocol switch uses case 3 for the 3000-style commands and case 4 for the v4 commands.

The problem is that these numbers are only meaningful by convention. The connection settings type now carries named enums: InterfaceTypeEnum, PortTypeEnum and ProtocolTypeEnum. If InterfaceType is now typed as that enum, comparing it to a bare 868 either fails to compile or silently relies on the underlying value. Either way the code doesn't say what it means. I want every check to name UHF or HF explicitly, and the default to name HF, Serial and the TCL HF protocol.

I won't introduce local constants in this control. That would just duplicate the library's encoding and could drift from it. I'll use ReaderConnectionSettings.InterfaceTypeEnum.UHF and .HF directly, and PortTypeEnum.Serial and ProtocolTypeEnum.TCL_HF for the default. For the protocol switch I'll use (int)ProtocolTypes.P3000 and (int)ProtocolTypes.Pv4 as case labels. I'm not fully sure ProtocolType is still an int here, while the default assignment uses ProtocolTypeEnum. I need to check that these two agree. TCL_HF must also land on the branch the old value 3 reached, or the default reader would silently switch command sets.

Some of these reads compare values that don't come from ConnectionSettings. m_ReaderInfo.InterfaceType is compared against InterfaceTypeEnum.UHF, so ReaderInfo's property has to be that same enum type, or at least comparable to it. That still needs a look. MaskWindow is constructed with ConnectionSettings.InterfaceType and TagSystem. Its constructor probably has to accept the enum now, not an int. The mask popup's HF branch and the extended UHF inventory window branch stay otherwise unchanged. Only their case labels change.

Edge cases are mostly about values that don't match any name. The switch in the mask-settings handler has no visible default branch for other interface types, and that behaviour stays as it is. The hasUII expression keeps its "? true : false" form. I'm only changing the comparison so the UHF/HF decision stays identical. The Tracer messages and the logic that disables or re-enables button_SettingsMask are untouched.

A test should confirm that with no settings supplied, the defaults read back as HF, Serial and TCL_HF. Those defaults should route the inventory through the same protocol branch as before. With a UHF configuration, the mask button should start disabled and the "get UHF parameters" command should be queued. The export should label the identifier column UII. With HF it should be UID, and the mask popup should open. For the protocol switch, P3000 and Pv4 should each produce their own Reader-ID command: the 3000-style 0xF6 command and the v4 GetReaderInformation command respectively.